The DD Library view model is hard to read and carries misleading names and dead code. The file-service handle is called DDPath, as if it were a path. A flag named notFound actually means the library was found before the install. Progress counters are named "uncompressed" but sum compressed sizes. The progress handler's name is misspelled. Several locals and casts do nothing. I want the file cleaned up so that names match what they hold and unused values are gone. Behaviour must stay exactly the same. This matters because misleading names here have already needed explanatory comments, and they invite wrong fixes.

The view model fetches IFileServices from DependencyService in many places and stores it in a local named DDPath. It also casts the result with "as IFileServices" even though Get<IFileServices>() already returns that type. The same redundant cast appears on INativeServices. The name DDPath suggests a string path, yet the code calls ExternalStoragePath, sdCardPath() and FileExist() on it. So I'll rename it to fileServices everywhere and drop the casts. Neither change alters behaviour, since the generic Get already yields the interface type.

There is dead code as well. GetDDLibraryRev-style code fetches the service and never uses it, so that lookup goes. DDwMsg stores the bool from DownloadDDLibraryApp in `success` and never reads it. I keep the call and discard the result. LibChange declares `fileExist` only to test it once, so I inline fileServices.FileExist(filePath) into the if. Both InstallTask and unZip copy doclibdir into dirName and use it once in Path.Combine. I combine with doclibdir directly. Nothing touches either value between the copy and the use, so the result is identical.

The misleading names matter most. In both install paths, the local `notFound` is assigned from _ddLibraryFound before DDVersion is raised, and the branch runs on `!notFound`. That reads as a double negative meaning "found", which is backwards. The comment already begins "Despite its name". I'll rename it to wasFound and rewrite the comment to say what the flag holds. Then `!wasFound` plainly means a first install. The counter currentuncompressed accumulates zipEntry.CompressedSize, and the existing comment explains that the ratio stays at or under about 1 because compressed sizes are summed against the download length. I'll rename it currentcompressed rather than switch to Size. Switching would change the progress ratio and could push it past 1. I'm only fixing the name, not the measurement. unZip's parameter `flag` becomes `success`, matching the lambda that passes it in.

UpdateDownloadProgess is misspelled. It is private and, as far as I can tell, referenced only by the MessagingCenter subscription lambda in the same file, so I rename it and its call site together. The stray double semicolon in the DDFunctionVisible getter also goes.

I'm deliberately leaving some oddities alone, because this is a naming cleanup and not a behaviour change. These include the duplicated DDLibraryLocation assignment and raise in the constructor area, unZip unpacking to a different folder than InstallTask, and the failed-download branch still falling through to the zip check. Other classes don't reference any of the renamed identifiers, since they are locals, a parameter, or private methods. Still, I should build to confirm nothing else, such as a XAML binding, reached UpdateDownloadProgess by name. A private method shouldn't be bindable, but it's worth a compile check.

For tests, the observable behaviour should match before and after. A first install, with no revision file present beforehand, should show the completion alert and navigate: to SetupWizard from InstallTask and to BluetoothDevices from unZip. A reinstall should do neither. LibChange should toggle between the SD-card and internal paths exactly as before and pick the same alert when the revision file is missing. Progress values should stay in the same range during extraction, and the background download should still update the bar through the renamed handler.